Several view models carry members named after an internal batch label, such as a "Lote 391" region and an AtualizarLote391 method in MetasViewModel. The same kind of label is used in the DARF and reports screens. Anyone reading the code has to trace these names to learn what they do. Rename them to describe their purpose, with no change in behaviour.

In MetasViewModel, the method that ends the card refresh (right after raising the notices about goals that measure) calls AtualizarLote391. That method rebuilds the TotalDasMetas property from NumerosDasTelas.Metas, passing each goal's Meta, Progresso and Alvo.Vigente. It sits in a region called "Lote 391", next to TemTotalDasMetas, GuardadoGrandeFmt and the detail string built with Plural.De. The name describes nothing the method does. The fix I want is a plain rename: the region becomes "Total das metas" and the method becomes AtualizarTotalDasMetas, which matches the property it fills. I'm not pulling this logic into a shared helper. The DARF and reports screens compute different things, so a rename is enough and carries no risk to behaviour.

The same cleanup reaches the other view models. In DarfViewModel, AtualizarLote391 becomes AtualizarTotais. In RelatoriosViewModel, NotificarLote391 becomes NotificarNumerosDoPeriodo and AoAbrirAba2B becomes AoTrocarDeAba. Every call site has to move with its method, including the one in the discreet-mode setter. These are private methods, so any reference I miss will fail to compile rather than slip through. I still need to search for other uses of the old names, for example in comments or XAML. No new test is needed. Existing tests that check TotalDasMetas and GuardadoGrandeFmt after a reload should keep passing.